The `ge_BasicObjectType` values are spelled differently from one part of the code to the next. FieldsAndFormItems uses ge_OBJECTTYPE_FIELD, ge_OBJECTTYPE_FIELD_VER and ge_OBJECTTYPE_FIELD_LNK. The query forms use Item/Version or Item/ItemVersion, and the link importer uses StemType/VersionType. These all mean the same three kinds of object: plain CI objects, CI versions and relationship types. The enumeration should have one agreed set of names, and every caller should use it. That way a comparison like "is this a version?" reads the same everywhere and cannot drift between files.

FieldsAndFormItems keeps an ObjectType field that starts out as ge_OBJECTTYPE_FIELD. The version-fields constructor path switches it to ge_OBJECTTYPE_FIELD_VER when rVersionFields is true. The Link constructor sets ge_OBJECTTYPE_FIELD_LNK through a CType to ge_BasicObjectType. After that, the only thing the class ever asks is whether ObjectType equals the version value. That one question decides three things. In AddChildItem it chooses between the CIV and CI collections of the child item type. When building the list of types to inspect, it chooses between TYP:$VER and TYP:$NONVER. When cloning the merged type into the Inherited collections, it chooses the CIV collections instead of the CI ones.

The problem is not in this class's logic. The trouble is that the enumeration is being consolidated onto one naming: CIObject for a stem or plain item, CIVersion for a version, and RelationshipType for a link. Other callers are moving at the same time. The query forms pass CIObject or CIVersion to GetAllTypeIDsPart1/Part2, and the link importer compares against CIVersion and CIObject instead of VersionType and StemType. If the old FIELD-prefixed names disappear from the enumeration, this file stops compiling. If they stay on as aliases, the same concept keeps two names. So I map the names one to one. ge_OBJECTTYPE_FIELD becomes CIObject, ge_OBJECTTYPE_FIELD_VER becomes CIVersion, and ge_OBJECTTYPE_FIELD_LNK becomes RelationshipType.

I could leave the CType in the Link constructor alone or drop it. Once the value is a member of ge_BasicObjectType, the cast is redundant. I'm keeping it anyway so this stays a pure rename, with no behavioural or stylistic churn mixed in. I'm also not adding aliases for the old names, because aliases would let the inconsistency live on.

The edge cases all come down to the underlying integer values. Anything that persists or exports ObjectType numerically, or compares it with values from elsewhere, depends on CIVersion keeping the same meaning the old version constant had. I probably need to check how the enumeration assigns its values, and whether anything serializes this field. The version test has to stay exact equality against CIVersion. Link objects must still land in the non-version branch in AddChildItem and in the inherited-collection cloning, which holds as long as RelationshipType differs from CIVersion. The TYP:$ROOT guard and the empty rContainerTypeId condition are untouched, and so is the TYP:$VER/TYP:$NONVER insertion.

Every remaining reference to the old names across the project needs a search and update. That includes the enumeration definition itself in the Common library, which I still need to look at. For tests, a FieldsAndFormItems built with rVersionFields true should inherit the CIV collections and put TYP:$VER at the front of the types to inspect. One built for a plain type should use the CI collections and TYP:$NONVER. One built from a Link should report RelationshipType and take the non-version branches.